The formula parser has helper methods whose names say nothing about what they do. One returns the kind of the last parsed token, one changes that token's class, one checks whether a kind/class pair needs no class change, one gives the class of a token kind, and one combines a kind with a class. Their current names are misleading. Anyone tracing how Ref, Value and Array classes get assigned to tokens has to read every body to follow the logic. I want these helpers named after what they do, everywhere they are called, with no change in parsing behaviour.

The helpers all deal with token kind and token class. OnConnected just returns Variable[Survivors].CommandNames, which is the kind of the most recently added token. GetNextRVA takes a kind and a desired TFmReturnType. It asks TestIsEm whether a class change applies. If one does, it replaces the last token with Variable[Survivors].ForController using the byte that TestIsEm hands back. FindMin maps a TParsedTokenKind to its TFmReturnType, for example TableReference and MemoryReference both map to Ref. TestMapInt32 switches on a TFmReturnType to produce the class-specific variant of a kind. It is called in nearly every AddToken path: names, external names, cell and range references (2D and 3D, relative and invalid), array constants, and Func/FuncVar.

None of these names fits the job. "FindMin" suggests a minimum, "TestMapInt32" suggests integer mapping, and "OnConnected" reads like an event handler. So the class-adjustment block, the switch on Ref/Value/Array that decides whether the previous operand becomes Array or Value, is hard to follow. I plan to rename them to LastTokenKind, SetLastTokenClass, IsClassless, GetTokenClass and WithTokenClass. These names match what each method returns or does. IsClassless fits the bool-plus-out-byte contract, where true means "leave the operand alone". The comment in PostMetadata on the calling side already describes it that way.

I could keep the old names as thin forwarders, or mark them obsolete. That would keep both vocabularies alive, and TestIsEm is internal anyway. FindMin and TestMapInt32 are public static, so code outside the parser that calls them through TFormulaParser breaks unless I update it. At least one other file does call TestMapInt32, TestIsEm and FindMin this way, in the name/external-name token building, the Func/FuncVar selection for built-ins and lambda calls, PostMetadata, and the method that follows it. I'll update all of those in the same change rather than leave aliases. Whether anything outside the project depends on the public names still needs a look. If something does, a forwarding alias might be worth it for that case alone.

This is a pure rename. Signatures, parameter order, the out byte parameter and all bodies stay as they are. The private instance helpers, the static internal one and the public statics keep their current accessibility. The subtle spots are the early return in SetLastTokenClass when IsClassless is true, and the fall-through in the Value case when MemberProvider is set and the previous token is already Array. Both must behave exactly as before. I'm not touching any of that logic, only the identifiers at the call sites, including PointIsVertex, which compares GetTokenClass(vPrev) against Ref.

Besides the parser file, every TFormulaParser.TestMapInt32, TestIsEm and FindMin reference elsewhere needs the new name. A project-wide search should find them all, and the build will flag any I miss, since the old names will no longer exist. Parameter names such as CountyName or NewScreenshot are also unclear, but I'll leave them for now so this stays a method-name change only.

Tests should confirm that parsing produces identical token streams. Cover a named range and an external name, which should get the Ref class. Cover a fixed-arity function and a variable-argument one, with and without the Ref override for id 255. Cover an array constant, which should get the Array class. Cover the case where a Value operand inside an array-expecting context is promoted to Array, and the case where an operand needs no class change at all.